When a component's area is redistributed to components sharing its nodes, the receiving set can include the component itself or components that were already removed. Area then goes back to the removed component or is lost on discarded ones. Only live neighbours other than the component should receive it.

In the redistribution loop, I build fc by intersecting the lists in compForNode over the component's nodes. The first node's list is taken as it stands, and only later nodes are filtered. So if fc ends up as a single node's list, or the intersection still keeps them, fc can contain comp itself and components already removed from phyComps. The count of receivers is then inflated, and shares of the area go to comp, which is about to be removed, or to components no longer in phyComps. That area is silently lost.

The simplest fix is to filter the starting set in the same way: exclude comp and keep only members of phyComps. Filtering later nodes alone cannot repair this, because the starting set defines what survives. The comment about the first node's list needs rewriting. The negative-area loop in another file has the same pattern and is fixed alongside. A test should check that a component sharing its only node with an already-removed neighbour gives all of its area to the remaining live neighbours, so that the total area is conserved.